Barcode labels printed to a real printer come out at the wrong size or position when the app runs under Mono. Text and shapes should print in the same places as on Windows and as in the preview, matching the other print screens.

Today a left click calls PDMM.Print() with the default controller. PDMM_PrintPage clears the page, calls ResetTransform and then scales by 1.05. Under Mono the printer Graphics draws shapes in 1/100 inch but text in points. It also passes the same Graphics to every page, so a plain ResetTransform leaves the units mixed and the label drifts. The shared 印刷FORM is gaining a 印刷制御 print controller and a 座標を戻す helper. The helper resets the transform and, only for the page Graphics that the controller recorded under Mono, switches to points with a 0.72 scale. On Windows nothing changes.

Here I set PDMM.PrintController to a new 印刷FORM.印刷制御 before Print(), and I replace ResetTransform with 座標を戻す(e.Graphics) so the 1.05 scale sits on top of the corrected base. Preview is left alone, since it uses a different Graphics. The DM and error-print paths get the same treatment. Any line heights measured with GetHeight(Graphics) in the label routines still need a look, because on that page they would come out in points. A test should compare label positions on page one and page two of a multi-page Mono print.